When a player creates a PVP name and the save request to the server fails, the game still carries on as if it worked. It flags a PVP refresh and opens the PVP dialog on a record the server never stored. Instead, a failed save should tell the player to check their network and restart, and it should stay on the name dialog. Server requests should also go over HTTPS.

Right now the submit coroutine yields on the upload coroutine, destroys the loading indicator, sets GameStatic.refreshPVP to 1 and activates dialogPVP. It does this no matter how the upload went. The upload coroutine checks w.error after the WWW request, but that result never reaches the caller, so a failure still sends the player into PVP. The fix with the least disruption is a private uploadFailed field, set from w.error != null right after the request returns. The caller reads it once the loading object is gone, shows a toast and stops with yield break. This keeps refreshPVP untouched and leaves dialogPVP inactive. I prefer this to restructuring the coroutines to return values, which WWW-style coroutines make awkward.

Separately, the upload URL moves to https, alongside the same switch in the other PVP and rank dialogs. A test should have the server answer the geo lookup but fail the save with a 500. It should then assert the exact toast text, that refreshPVP stays 0, that the hub stays hidden, and that the name dialog stays active.